The internal DrawingML class `ColorChoice3` is misnamed. It reads a `prst` attribute along with distance and direction, plus a single colour child, so it models a preset shadow effect, not a generic colour choice. It also no longer fits the member names the rest of the parser uses. Its writer overloads, the calls that write its colour children, and its explicit copy implementation still use older names, so it falls out of step with sibling classes that were updated the same way. The class should be named for what it represents and match the shared names, with unchanged XML output.

The class today reads `prst` from the reader, keeps `preset`, `distance` and `direction` values with their "specified" flags, and holds one of six colour children: `scrgbColor`, `srgbColor`, `hslColor`, `sysColor`, `schemeColor` or `presetColor`. That is the shape of a preset shadow effect, but the name `ColorChoice3` says nothing about it. Its siblings are being renamed the same way: `ColorChoice4` becomes `StyleMatrixReference` and `ColorChoice2` becomes `PresetColor`. I'll rename this one to `PresetShadowEffect`. That covers the class declaration, both constructors, and the body of `CloneCore`, which declares, constructs and returns the type.

The second problem is the member names the class calls and implements. The two public `WriteElement` overrides forward to another `WriteElement` overload that also takes the namespace string. I'll point them at `WriteElementCore` with the same arguments. Forwarding to a clearly separate core method avoids any doubt about which overload binds. I still need to check that `WriteElementCore` exists on the base with matching parameters for both the four-argument and five-argument forms.

Each colour child is written through a helper that emits a newline and, when the field is non-null, calls `WriteTo` with the element name (`scrgbClr`, `srgbClr`, `hslClr`, `sysClr`, `schemeClr` or `prstClr`) and the drawingml main namespace. The sibling classes call `Write` on the same kinds of child objects with identical arguments, so I'll switch these six calls to `Write`. The element names, the namespace string, the null checks and the leading newline all stay as they are, so the serialized XML should not change.

The explicit interface implementation is currently `ICopyable.Clone()`. It should become `ICopyable.Copy()`, still returning `CloneCore()`, so that it matches the interface member. `CloneCore` itself keeps copying `preset`, `presetSpecified`, `distance` and the rest field by field. I'm not touching the XML doc comment above it either, since it still accurately says each child is copied by its own method and null fields stay null.

Renaming has knock-on effects. Every place that constructs `ColorChoice3`, casts to it, or switches on it, such as the parent effect-list reader or typed properties, has to use the new name. The class is partial, and its field half defines `preset`, `distance`, `direction`, the colour fields and a `ColorKind` enum. That half must declare the partial under the same name, or the two halves will become two unrelated types. I'll search the project for every remaining use of the old name. I'll also need to confirm that the child types actually expose `Write` with this signature and that `ICopyable` declares `Copy`. I'll also need to look at the code above `CloneCore` that copies the colour-kind selection, to make sure it compiles against the renamed type. I'm not changing the attribute parsing, such as the empty-value check on `prst`.

For tests, the important property is round-trip fidelity. Reading a `prstShdw` fragment with `prst`, `dist`, `dir` and each colour child in turn, then writing it back, should produce the same element names, namespace and attribute values as before. One case should cover an element with no colour child, to check that the null guard still writes nothing. A copy through `ICopyable.Copy()` should produce an object whose output matches the original's, with the absent fields still absent.